A logged-in client that sends a request without a command currently trips an uncaught NullReferenceException in the message handling. It should get a nack, stay connected and keep receiving state and category broadcasts, and the existing server test should guard this.

Today the message helper compares with cb.command.Equals(...) and cb.type.Equals(...). When either field is missing from the JSON it is null, and the call throws a NullReferenceException that nothing catches. A malformed request from one client can therefore break its session instead of being refused. I am switching those comparisons to == so a null field simply matches no branch. I prefer that over wrapping the chain in a try/catch or adding null guards in front of each Equals, because it keeps the same branch logic and needs no extra handling.

The end-to-end test ComWebAppBroadcastsStateAndCategoriesToALoggedInClient is the right place to check this. Right after the Login ack, I send {"type":"request"} and expect a reply whose command reads "null" and whose value is "nack". The later steps still run on the same connection: the ApplicationState broadcast after LicenseCountAvailable changes, and then EditCategory. That shows the bad request does not end the session. I also update the summary comment to describe the new step.